The code that builds parameterised SQL gets its placeholder text from several different helpers on the main application object, depending on the file: ConvertSingleStringData, GetCultureName, AddWithValue, InSymbol, HandleParam, ToQueryString and AddFilterTo. Each is only used to produce the parameter marker for the active database. None of these names says that, and some suggest something else, such as converting data or adding a value. I want every query in the HR, timesheet, recruitment, office-management and payroll code to use one clearly named way of producing a parameter marker, with no change to query behaviour.

In this social-insurance class, three methods put parameter markers into SQL text by calling GARRERIAMain.ConvertSingleStringData. Two of them query hr_ins_period_list by newly_organization_id and then bind a parameter of that name with AddInParameter. The third builds the export-list command: start_date is placed three times and newly_organization_id once, whether or not the organization filter branch runs. In every case the helper's return value goes straight into the command text, and a parameter with the same name is bound afterwards. So the helper's job is to produce the database-specific placeholder, not to convert string data. Its name gives no hint of that.

The same pattern appears across the project under different names. One caller's comment says GetCultureName "supplies the parameter marker for the active database". AddWithValue, InSymbol, HandleParam, ToQueryString and AddFilterTo are used the same way: the result goes into the SQL text, and a parameter of the same name is bound right after. Readers have to check each name before trusting what it does, and AddWithValue in particular reads as if it binds a value itself. The cause is naming that grew over time, not a fault in the queries.

I'm putting a single method, BuildParameterName, on GARRERIAMain and routing every marker call through it. Keeping one of the existing names would be the smallest change. But none of them describes the job, and choosing one would just make one misleading name the standard. I won't change what the marker looks like for any provider, and I won't touch the surrounding query text. That includes the unusual fragments in the export-list command, such as ";month_from;=;", "<;" and ";d<;f;". Why those are written that way is unclear. Changing them is outside this task, so I keep them exactly as they are. The hard-coded "@line_id" in that query, the GetOrganizationFilter text and its rewrite to newly_organization_id all stay as they are too.

The main thing that can go wrong is a mismatch between the name passed to the marker helper and the name given to AddInParameter. Each call site has to keep passing exactly the same string as before: "newly_organization_id", "PR_KEY", "CANDIDATES_ID", this.IdField, Constant.Id, and the StringTable lookups in the payroll code. In the export-list method several placeholders share one name, and that stays as it is. Beyond the files I'm editing, I still need a project-wide search for the older helper names. Once nothing calls them, I'll probably remove them or make them forward to the new method so no second path is left.

A test should confirm that, for each supported database provider, the new method returns exactly what the old helpers returned for the same input. It should also check that the command text built by Check_Ins_Period_Is_Closed and the ins-period date lookup is unchanged. An end-to-end check that these queries still return the expected rows with their parameter bound would confirm that the marker and the binding still match.